The loop that builds the MERGE join condition from the unique-key columns uses a loop variable called cOBcust, a name that says nothing about what it holds. It should get a name that plainly marks it as a single key column, with behaviour left exactly as it is. The same kind of cleanup is going on across the load-control code.

Right now the method splits stmCurr.Work_LoadUKColumns on commas and skips empty entries. For each column left it appends " TARGET_Data.[col] = SOURCE_Data.[col]" through DSToolkitBase.DSBracket, and puts " AND" in front of every term after the first. The loop variable cOBcust hides all of that, and its meaning is unclear. Renaming it to ukColumn ties it to Work_LoadUKColumns.

This is only a local rename. The redundant .ToString() calls and the .ToList() stay as they are so the edit remains purely textual and easy to review. The existing comment already notes that a null Work_LoadUKColumns makes Split throw, and I leave that alone. A test should show that the generated string is unchanged. Input "A,,B" should give the bracketed A term, then " AND", then the B term, and an empty input should give an empty string. The other files get the same kind of clarity-only renames.